When another inventory mod (Epi, PovGear, or a foreign inventory mod) owns the inventory, our code still resets the player's inventory size to the vanilla row count. In the next world, the other mod's extra rows collapse and items in its quick slots are at risk. Leave those rows alone.

Right now `Slots.Apply` calls `player.SetInventorySize(VanillaRows(player))` whenever the player exists. `VanillaRows` reads the "invrows" key, clamps it to 0–9 and defaults to 4. That is right when our element is simply switched off in the prefs, because the game's rows still need setting. It is wrong when another mod owns the inventory: we overwrite that mod's height. A likely case is a delayed apply after leaving a world, which fires after the player has chosen Epi at the main menu.

I'll guard `Apply` with the same ownership checks `Bypass` uses (`Mods.Foreign.Inventory`, `Mods.Epi.Owns`, `Mods.PovGear.Owns`). I won't reuse `Bypass` itself, because it also covers `!Core.Prefs.Inventory.Active`, and in that case we must still apply vanilla rows. A test should leave a world, switch to Epi, enter a new world and place wood in the mod's extra row. After the delayed apply, Epi should own the inventory, the height should be 4 + 2, and the wood should still be there.